The application and plugin code still use the old Alrivik name in their namespaces. The product is now Zydesk. The Kuando Busylight switch component, and the rest of the switch plugin, should sit under Brivevan.Cs.Plugins.Zydesk.Switch.Components and reference the Brivevan.Cs.App.Zydesk namespaces. That way the code matches the renamed application and keeps building against it.

Today cKuandoBusylight lives in Brivevan.Cs.Plugins.Alrivik.Switch.Components. It imports Brivevan.Cs.App.Alrivik and its Controller namespace. In its constructor it requires the pre-component through the fully qualified type Brivevan.Cs.App.Alrivik.Controller.Components.cController. The application namespaces are moving to Zydesk, so every one of those references has to follow, or the file will no longer resolve its types. The sibling switch components (language config, call counting, ini settings, message form, Gantt modifier) get the same rename. New components such as cCallStateTranslator, cCallHistoryHandler and cCallStatusTranslator are already written against the Zydesk namespaces.

I keep the change a plain textual rename: two usings, the namespace line, and the fully qualified cController reference. I leave the explicit qualification in place rather than shortening it to rely on a using, so behaviour and ambiguity resolution stay as they are. The other usings stay as they are, including Brivevan.Cs.Plugins.Switch.Components, Lib and Mod. Any remaining "Alrivik" strings elsewhere in the project probably still need a search. The main check is that the plugin builds and still registers the busylight component with its StateMachine and Controller dependencies.